The catlet configuration view model base no longer builds against the current client and config-model libraries. `VariableType` is now ambiguous between two imported namespaces. The waits on the parent-resolve and expand operations no longer infer their result type. Generated members also need the class to be partial. I want it compiling again with the same behaviour, so the new-catlet and catlet-edit pages keep working.

The base class imports both `Pelsara.ComputeClient.Models` and `Pelsara.ConfigModel.Variables`, and the two probably both expose a `VariableType`. I resolve the unqualified name to the config-model one with a using alias. That keeps every existing reference unchanged, where fully qualifying each use would touch many lines. The class becomes partial, probably because source generators or the partial derived `NewCatletViewModel` need it. This is worth confirming against the generator setup.

Both `WaitForCompletionAsync` calls pass `opClient`, a token and an error callback. The callback only uses `eop.StatusMessage`, so nothing ties the result type to the call. The helper is probably now generic on its result, with that type appearing only in the return. I name `CatletConfigOperationResult` explicitly so that `expandResult?.Configuration` still type-checks. The callback stays as it is and still writes `ParentResolveError`. I will check that the helper still returns null on failure, since the null-conditional read depends on it. A test should confirm that resolving a parent still yields the expanded configuration, and that a failed operation still sets `ParentResolveError` from the status message.